The vine trap code in the boss modifier binding uses local names that misdescribe what they hold, which makes it easy to misread. The four colliders that form the trap's walls are called zone, attack and shield, though none is a zone, an attack or a shield. The value written into the status effect's m_time is called remaining, though the nearby comment says it is seconds since the vines activated. The names should say what each value is: which wall each box forms, and elapsed bound time. Gameplay must not change at all.

The prefab setup strips the mesh renderer and filter, then builds four disabled box colliders. It reuses or adds one at center (0, 1, 0) with size (1.2, 2, 0.3), adds a second at (0, 1, -1.8) with the same size, and adds two more at x of -0.75 and 0.75, z -0.9, with size (0.3, 2, 1.5). Together they form a rectangular enclosure: two end walls and two side walls. The locals are zone, attack and shield. They suggest a trigger area, a damaging hitbox and a blocker, so a reader might expect different behaviour from each box when all four are the same kind of wall. I am renaming them by position: frontBox for the wall at z 0, backBox for the wall at z -1.8, and sideBox inside the loop over the two side offsets.

In the status effect code, the value is elapsed ticks minus WarningSeconds worth of ticks, converted to seconds. The comment gives the example that an effect applied at 5.4 s gets 0.4, and says this value goes into m_time. Calling it remaining implies a countdown, which makes the Mathf.Min branch confusing. It reads as "keep the shorter remaining time" when it actually keeps the smaller time-since-activation. boundSeconds matches the comment and makes the min comparison read correctly. I am not touching the comment or the arithmetic.

I prefer renaming over adding comments next to the old names. Comments would explain the mismatch but leave it in place, and the misleading name would still appear at every use site. The renames are local to their blocks, so nothing outside the method depends on them. backBox.size still copies frontBox.size, so the back wall keeps exactly the front wall's dimensions. The order of AddComponent calls stays the same, so if anything later relies on component index, it is unaffected. The layer and m_persistent assignments after the loop are untouched. Similar naming slips probably exist in sibling modifier code, and those are worth a separate pass.

A test should pin down that nothing observable moves. The prefab should still carry four disabled BoxColliders with the centers and sizes listed above, on the hitbox layer. When the effect is first applied, m_time should equal elapsed seconds past the warning window. When the effect already exists, m_time should be the minimum of the old m_time and that value. Running the existing trap scenario before and after the rename should give identical timing.